The Linux wizard pages no longer build against the current toolchain and build-runner APIs. The call that turns the toolchain's evaluated settings into a build command, the call that runs a test build, and the enum used to tell which way a path is being mapped have all been renamed. The wizards need to compile again and keep their present behaviour, including turning browsed absolute paths into relative ones.

In CookBuildCommand, this page evaluates _Toolchain with an EvaluationContext2 built from the build host's transport. It calls BuildAction on the result with the clean or build command, the directory (either "$(BuildDir)" or ReplaceKnownVars(BuildDirectory)) and true, then sets RemoteHost. The test-build handler wraps the result in a BuildCommandRunner and calls Execute. The path-mapping handler checks e.Direction against MapPathDirection.StoreToModel before making rooted paths relative. These members have probably been renamed underneath the page, to CreateCommand, ExecuteAsynchronously and PathMapDirection.BrowseToTextBox. The sibling Linux wizard page needs the same three updates.

I'm keeping every argument and the surrounding logic exactly as they are and changing only the names. This page passes true as the third argument, where the sibling passes !useBuildVars, and I'm not touching that. Execute becoming ExecuteAsynchronously may mean an exception now surfaces outside the existing try/catch. I still need to check how BuildCommandRunner reports failures. A test should confirm that browsing to an absolute path still stores a relative one, and that a failed test build still shows its error.